The start tests can only launch the host as a fresh, unregistered device. That means nothing covers what a phone sees once it is already registered. That path should be testable end to end. The host would start as seeded device 501 and show the login page without ever showing registration. A wrong password should be refused with INVALID_USER_CREDENTIALS and a dialog that closes back to the login page. After that, the right password should lead to the workshift selector, including the synced planned workshift 7001. The clients tab should then list Elsa Ek. This is the normal daily startup for staff, so it matters that it works.

Today HostProcess has a parameterless constructor. It starts the built host in its own process and passes a fixed argument set: the host path, --data-dir with a fresh temp directory, and --port with a free port. Every test therefore gets a blank device, and the only flow the start tests can reach is first-time registration. The host is meant to accept a --registered-device option that takes a seed device id. To drive that, the harness needs a way to pass extra arguments through.

The smallest fix is to let HostProcess take params string[] hostArguments and Concat them after the fixed arguments when filling ArgumentList. Because it is params, the existing `new HostProcess()` call stays unchanged. I could have written a separate constructor or a dedicated flag property, but a plain argument passthrough keeps the harness generic for later host options. Concat needs System.Linq. The data dir and port stay first, so the host's own flags keep the positions they have now.

How the host stores a registration for --registered-device should match what the backend tests already do by hand in StoreRegistration. The clean way is for both to share one helper, probably AndroidHost.RegisteredDevice.Store, which takes the folder, seed, device id and backend URL. That lets StoreRegistration shrink to a single call and drop its SettingsManager and BaseSQLiteStorage imports. Separately, the workshift page sets PageTitle from its own Title, which is probably empty at that point, so it should use viewModel.Title. The new test reads page names from the screen text, so a correct title matters.

The new test should pin down several things. The first screen must match "pages shown: .*SplashPage.*LoginPage" and must not mention RegistrationPage. It types anna with a wrong password and taps com.renrito.Id.LoginButton. It checks for INVALID_USER_CREDENTIALS, then taps Close and expects "(LoginPage)" again, which confirms that a refusal doesn't strand the user. Next it types Anna!2024, which must land on "(WorkshiftSelectorPage)" and show [com.renrito.Id.PlannedWorkshift_7001]. Finally it taps the clients tab, which must show Label "Elsa Ek", proving that the sync actually ran.